The flight DTO-to-business-object mapping in the baggage reconciliation business layer uses temporary locals that are assigned once and returned or added right away. This adds noise without adding clarity. The code should be tidied, and mapping behaviour and results must stay exactly as they are.

Right now the loop over flightsDTO stores each ConvertDTOtoBO result in a local vm.Flight and then adds it to flightsBO. ConvertDTOtoBO builds a vm.Flight in flightBo through an object initializer and then returns it. Neither local is read anywhere else, so they are pure ceremony. I'll add the conversion result straight to the list and return the initializer expression directly. I'm leaving the foreach as it is rather than turning it into a LINQ Select. That keeps the list type and the iteration behaviour obvious, and it means I don't have to check whether System.Linq is imported.

The behaviour doesn't change. The same properties are copied in the same order, and each flight is still added once. Callers are unaffected because the signatures stay the same. The other files in this cleanup probably get similar treatment, but those need their own look. A test should confirm that converting a list of StaticFlight.Flight gives the same count and that fields such as CarrierCode, DestinationIATA, Status and WeightUnits are mapped.